The editor listener fails to construct when ArcObjects has no initialized product, because reading the initialized product throws. The listener should still construct and hook its edit events in that case, and simply treat 3D Analyst as not licensed.

Right now the constructor creates an AoInitializeClass once and reads InitializedProduct() into _initializedProduct. That cached value is reused for every 3D Analyst licence query instead of asking again on each edit. When no product has been initialized, the call raises a COMException. The constructor then aborts before it reaches the editor event hookup, and the listener never starts. I want to keep the capture-once design, so I'm not moving the read to query time. I wrap just that call and catch COMException only, not Exception, so unrelated failures still surface. On failure I store zero, which by the existing "none" convention the comment refers to means no product.

The edge case to check is what the 3D Analyst query does when it receives a product code of zero. It should report the extension as unavailable rather than throw. That code path still needs a look. I also need to confirm that System.Runtime.InteropServices is imported for COMException. A test should cover the case with no product initialized. It should check that the constructor completes, that the edit handlers are attached, and that the 3D Analyst check comes back unlicensed.